The field that holds the ad manager reference is named AdCallerScriptComboObj in the level selection screen. The same name is used in Loading, MenuManager, GunSelection and TopManagerGame. The "ComboObj" suffix is unclear and misleading, because the field just holds the scene's AdsCallerManager script used to request and hide banners. Anyone reading the banner logic has to stop and work out what it refers to. I want the field to have a plain, consistent name in all of these classes, with no change in behaviour.

In each of these classes a private field of type AdsCallerManager is filled in Start with FindObjectOfType. It is then used to call HideBanner and, in some of them, RequestBanner. In the level selection screen, HideBanner is called every frame while keepBannerHidden or Loading.flagy is set. A coroutine requests a banner when the "RewardCollecred" pref is 1, and later hides it before loading the "buildings" scene. None of this logic needs to change. Only the name AdCallerScriptComboObj gets in the way, because the suffix suggests a combined object when it is just the ads script.

I'm renaming it to AdCallerScript. I'm not folding it into a shared static accessor or caching it centrally. The lookup happens separately in each Start, and changing that would alter timing and lifetime, which is beyond a naming cleanup. The field is private or implicitly private in each class and is declared per class, so the rename has to be repeated in each one. That means LevelSelection, Loading, MenuManager, GunSelection and TopManagerGame, changing every reference including the per-frame HideBanner calls and the rate-us handlers. It's worth a quick search of the project for any remaining mention of the old name, such as in comments, though serialized data shouldn't matter since none of these fields are public.

This is a pure rename, so the check is that the project compiles. After that, a smoke run should still show the banner being requested and then kept hidden across the loading, menu and level selection screens, as before.